Nothing checks how the Net_Project_DetailDAL list query behaves when the API database cannot be reached. The intended behaviour is that GetObjectsList comes back with an empty list instead of throwing, so callers can carry on without special handling. A test should pin this down so a regression is caught. It must not leave the shared configuration broken for other tests.

The existing tests here only exercise the happy path against a live database. For example, one reads two records back and compares city, code, name, address, lat and lng. To cover the failure path I need GetObjectsList to see a connection string that cannot connect. The DAL probably reads "ConnectString_API" from ConfigurationManager.AppSettings itself and takes no connection argument, so the cheapest route is to swap that setting for the duration of the test. I still need to confirm the DAL does not cache the string somewhere.

AppSettings is read-only at runtime. I flip the private _readOnly field on NameObjectCollectionBase by reflection, set a loopback address on port 1 with SslMode disabled and a Connection Timeout of 2 so the attempt fails quickly, and assert the result is empty. In a finally block I put the saved value back and mark the collection read-only again, so later tests still reach the real database. I have to take the saved value before changing anything. Tests that run in parallel could briefly see the bad string, which is worth keeping in mind. The only new usings are System.Collections.Specialized and System.Reflection.